Reactivating a ledger account from this window can go wrong in two ways. If the context has cached an older copy of the account, the "already active" check may use stale data. If saving fails, the exception is not handled, and the account stays marked active in the context even though the database never changed, so later saves or views could be wrong. Reactivation should read the current state, report failures to the user, and leave no half-applied change.

Right now the handler finds the account with `_context.Parties.FirstOrDefault`. That can hand back an entity the context already tracks, with whatever values it loaded earlier, so `IsActive` may be out of date. It then sets `IsActive` and `ModifiedDate` and calls `SaveChanges` with no error handling. If the save throws, the error goes unhandled, and the tracked entity stays modified. The next `SaveChanges` anywhere on this long-lived `_context` would then try to push the reactivation again, or it keeps failing. My fix is to call `_context.Entry(account).Reload()` right after the lookup, so the active check sees the database values. I will also wrap the save in an inner catch that copies `OriginalValues` back into `CurrentValues`, sets the entry to `Unchanged`, and rethrows. An outer try/catch then shows an error MessageBox.

I prefer this over detaching the entity or recreating the context, because other parts of the window probably share `_context` and detaching could upset them. Resetting to the original values keeps the entity tracked but clean. `LoadData` and the status update run only on success. The lookup and the reload also sit inside the outer try, so a failed database read is reported instead of crashing. `EntityState` needs the EF Core namespace; I'll check the using directives. A test should cover three things: a failed save leaves `IsActive` false with the entry `Unchanged`; a row that another process already activated brings up the "already active" message; and a normal reactivation still saves and refreshes.